Editor input validation is missing: when a user types an invalid value, nothing tells them what went wrong. The editor should show an error message, built from a format string, on the field itself. Keyboard handling should attach to the grid's column view rather than to a generic view. The result is clearer feedback in the POS screens.

The helper o8jXnhZJZ8xjo31f3LT formats a string with string.Format but is declared to return object. So every caller that wants to use the result as text has to cast it back. I am changing its return type to string. This lets the formatted message go straight into a new helper that sets ErrorText on a BaseEdit, casting the target to BaseEdit and the value to string. That follows the pattern the other NoInlining wrappers here already use, instead of setting the property inline. The caller that wires this up lives elsewhere, and I still need to check that it passes a real BaseEdit. A null message should probably clear the error.

tlBZ1SZXKvjXDP6kowp currently casts its target to BaseView before subscribing the KeyDown handler. I am narrowing that cast to ColumnView, which matches the grid views actually passed in. Any caller that passes some other kind of view would now fail at the cast, so the call sites need a look. A test should check that an invalid entry sets the expected formatted ErrorText, and that KeyDown on the column view raises the handler.